The system bar tests call Tap with both the control name and a spelled-out click handler name, such as "picNextPageInSystem_Click". That handler name simply repeats the control name plus "_Click". Callers should only have to name the control they tap. This keeps the paging tests shorter and stops the two names from drifting out of sync.

In SystemBarPagesAndShowsEachSystemsScreen, every tap on the paging arrows passes the control name together with a handler name that is just that name with "_Click" appended. Both picNextPageInSystem and picPreviousPageInSystem follow this. The page-seeking loop in the helper file has the same pattern when it advances past a page that lacks the wanted system. The second argument adds nothing, and it is a typo waiting to happen. I want Tap to take only the control name. Whether Tap already works that out for itself, or still needs a single-argument form, is something I have to check before trimming the callers.

I'm changing the test and the helper loop together, so no call keeps the old two-argument form for these controls. A test still needs to pin down the paging behaviour. Starting from "1 of 2", a next tap shows "2 of 2" with Pumps in lblSystem3 and picSystem4 hidden. Another next tap wraps back to "1 of 2", and previous wraps forward to "2 of 2". The assertions stay as they are, so they confirm the one-argument tap still fires the same click.